Every test that opens a table window from a board's or another table's context menu has to remember to wait for that table to finish loading before it reads it. The helper that opens a table hands back the window straight away, so each caller repeats the same wait on the table's "prepared" flag. If a caller forgets, the test races the load and fails intermittently. Opening a table in a test should return a window that is ready to be read, so new tests cannot miss the wait and the existing ones read more simply.

Right now OpenOther sends the context-menu command for the given name to the source form. It then takes the last QuoteOtherForm among the MDI children and returns it. Every caller follows up with the same line, an Assert.True around Ui.Pump waiting for Field<bool>(table, "blnPrepare"). This happens for four_price, volume and openint, saya_block, the dlvm_ tables, the per-month info window, and the four_price window used in the close and user-level tests. The wait is identical each time and nothing is done between opening and waiting, so it belongs in the helper.

The risk is the caller that forgets. The table fills its data asynchronously, and blnPrepare is the only signal the tests use that it is ready. A forgotten wait would not fail every time. It would show up as a flaky Csv or listQuoteData read. Putting the wait inside OpenOther makes "opened" mean "loaded" for every caller, present and future.

I could have added a separate helper that waits, or given OpenOther a flag to wait or not. No caller wants an unprepared table, though. Even the tests that close the board straight away, or switch userlevel to "CM", wait for blnPrepare first. An option nobody uses is just noise. I'll add a short doc comment saying the helper waits until the table has loaded, since that is now part of what it promises.

There are edge cases worth checking. The helper still picks the table with Last(), so it relies on the new window being appended last to MdiChildren. That behaviour doesn't change, and callers that open several tables in a row (four, then volume and openint from four) keep working, because each call waits before the next one opens. The saya_block test waits for more than blnPrepare: it pumps until a particular spread value appears, because the walk may move on while the window opens. That extra wait stays in the test. Only the blnPrepare wait moves. Failure reporting stays about the same. The assertion still fails with a plain Assert.True, now inside the helper rather than at the call site.

The same tidy-up is wanted in the headline tests. Opening the commodity-market headlines picks the "H"/"CM" menu row, takes the single LiteralHeadFrm, and pumps until its list has items. That sequence is written out inline in the literal tests and kept as a private copy in the settings tests. I'll make it one internal helper, OpenMarketHeadlines, in the literal tests and have the settings tests call it. The settings copy found the list with Ui.Find<ListView>(head, "lvHead") while the literal tests use their own List(head). The shared version will use List, which probably resolves the same control, but I should confirm that before relying on it. The now-unused local for the literal master dictionary in the first headline test can go too.

No production code changes, so the tests themselves are the check. Every test that calls OpenOther should pass as before, with the same assertions on CSV headers, row counts, volume and open-interest values, the 6×10 month grid, and the request list after the board closes. The point to pin down is that nothing reads a table before blnPrepare is true. Callers that once waited themselves now get that guarantee from the helper.